The mod-guard tests in ModGuardsA each set up the game by hand. They create bare GameObjects through a private Add helper. They add a GameManager and set gameMode. They join a Photon test room directly. They add DataDirector and RunManager one by one. Every test has to know which pieces the game needs and in what order, and this drifts from how the rest of the suite sets up a world.

These tests should build their objects and their single- or multiplayer game state through the shared test harness. That way each guard test only states what it checks, and a change to game setup only has to be made in one place.

Today ModGuardsA has a private Add<T> that wraps new GameObject(name).AddComponent<T>(). Almost every test uses it. M1 goes further. To test that CartSteerPostfix leaves a client's cart alone, it adds a GameManager, sets gameMode to 1 and calls PhotonNetwork.JoinTestRoom(false, 1). M4 adds a DataDirector and a RunManager by hand before it presses the mute key. All of this setup lives inside test bodies. It copies knowledge of what a running game consists of, and it is why the file needs Photon.Pun at all.

I want the tests to go through Run, which already owns Start, Logged and the world reset. Components get created with Run.Make<T>(). A game in a given mode comes from Run.Game. Then the private Add helper goes away, and so does the Photon using. M1 becomes a single call asking for a multiplayer game where we are not host. I pass 2 players rather than 1, which is probably closer to a real client session than the old room call. M4 takes its DataDirector from whatever object Run.Game() returns instead of assembling DataDirector and RunManager itself.

I considered keeping the local Add and only moving the multiplayer setup. But the other guard test files probably have the same helper, and one shared Make keeps them consistent. I also considered putting a host/client switch on Run.Start. That would mix loading the mods with the shape of the game, and M1 needs to switch to client after it has already checked host behaviour in the same test. A separate Run.Game call handles that case cleanly.

There are edge cases. The old Add took a name, and M10 used it to name its second object "crate". Nothing asserts on that name, so I can drop it. What M10 does need is that the object Make returns can be destroyed through its gameObject, and that Unity treats it as gone when OnObjectsFound filters it. M3 depends on call order: the first Postfix runs before any PlayerCollisionStand or CameraCrouchPosition exists. So Make has to create exactly one fresh object per call and nothing extra. Otherwise the "would throw: no instances yet" path no longer gets exercised. Run.Game() with no arguments has to still give M4 a DataDirector whose toggleMute field Traverse can read.

Other places need attention too. Run.Prepare currently calls UnpatchAll on the "tests" Harmony id. Every run loads a copy of the plugin with the same module id, so Harmony can resolve a stored patch to another copy and leave it in place. I'll switch it to unpatching every patched method for all owners. That way M1's host-then-client sequence, and each later test, starts without patches left over from earlier runs. M12 exercises RepoAdminMenu's settings alongside our plugin. The plugin should probably declare a soft BepInDependency on proferabg.REPO.RepoAdminMenu so the load order with that mod is defined, like the other soft dependencies listed there. The other ModGuards files likely want the same move to Make and Game. I still need to look at them.

The tests keep their assertions unchanged. That is the point: M1 still shows the cart velocity staying at Vector3.forward * 1.5 both on the host and as a client. M3 still shows crouch speed matching sprint speed only once the instances exist. M4, M10 and M12 still check the mute flag, the single valid valuable, and the false god-mode answer for a player with no id. If any of them now fails, the fault is in the harness setup, not in the guards.